Saving, updating and deleting donation request attachment types builds broken SQL. The comma-joined column, value and assignment lists lose their first real character, and the fragment sent for the EntryID-based operation loses even more. The first column name or assignment comes out mangled, so the database call fails or hits the wrong column. These operations must send exactly the lists that were built.

The model methods build their SQL pieces by appending entries that each start with a comma, as in _C += ",[IsDeleted]" and _T += ",[IsDeleted]=" + _P, and the later ",EntryID=" + _V. Before handing them to Utils.I and Utils.K, the code calls Substring(2) on _C, _U and _T. If the lists begin with a single comma, as the appends suggest, that strips the comma plus the first character of the first entry, such as the opening bracket of a column name. The Utils.M call uses _T.Substring(5), which is probably worse: it cuts into the first assignment. The fix is to strip only the one leading separator, Substring(1), in each of these places.

I leave _V.Substring(5) in the insert and _T.Substring(5) in the Utils.K call alone. Those strings are probably built with a five-character prefix, but I still need to check how each is started before I am sure. The same over-trimming pattern shows up in other model files, but those do not all get the same one-character correction; some trims become Substring(2), Substring(0) or Substring(7) instead. A test should check that the first column and assignment in each generated fragment reach Utils intact, with no leading comma left behind.